The barcode encoders carry many casts that do nothing: values are widened to int when they already convert implicitly, arrays are cast to the interface they already implement, and arguments are cast to object or IFormatProvider. In the Data Matrix encoder this clutter hides the logic that matters, such as the EDIFACT byte packing and the handling of tilde escapes. I want these redundant casts gone so the code is easier to read and review, and nothing else should change. Every symbol must still produce exactly the same codewords and modules.

The Data Matrix encoder builds two integer sequences: `values`, from the input text, and `this.dataCodewords`, from the chosen encodation modes. The tilde-escape branch parses a three-digit decimal with `byte.Parse` and then casts the result to int before adding it. The `~~` case casts the character to byte and then to int. The plain-character path and the ECI path call `AddRange` with an explicit `(IEnumerable<int>)` on arrays that are probably already `int[]`, coming from `BarcodeHelpers.ToIntArray` and `EncodeEci`. The EDIFACT packing wraps every packed byte in an `(int)((byte)(...))` pair.

None of the outer casts changes behaviour. A byte widens to int implicitly when passed to `List<int>.Add`. An `int[]` already satisfies `IEnumerable<int>` for `AddRange`. They only add parentheses, and the EDIFACT lines were already hard to read. The explicit `IEnumerable<int>` casts suggest `values` and `dataCodewords` are generic int lists. That is an inference, and before relying on it I still need to check their declarations, and the QR `list` too. If any of them turned out to be an ArrayList or an object list, dropping `(int)` would store a boxed byte instead of a boxed int. Later unboxing with `(int)` would then fail.

The one cast I keep on purpose is the inner `(byte)` in the EDIFACT code. It truncates the shifted sum to 8 bits, so it carries meaning, and removing it would change semantics. Each of the three full-group writes, and the partial-group writes for `remaining` of 1, 2 and 3, keeps `(byte)(...)` and drops only the int wrapper. The constants written after them, 240 and 192, stay as they are. I also leave the `byte.Parse` call itself alone, so a value of 256 or more still throws and falls into the existing catch.

I apply the same cleanup across the other encoders so the project reads consistently. The QR tilde parser mirrors the Data Matrix one. The Supplement encoder has a string cast on a lookup that probably already returns a string, but I should confirm the indexer type. In the MSI checksum a `long` cast sits on what is already an `Int64` product. The UPC-E code has `(IFormatProvider)` casts on `CultureInfo.InvariantCulture` and `(object)` casts on Hashtable keys and values. Boxing a char key with or without the explicit cast gives the same boxed char, so lookups still match. In the PDF417 row and column math it is safe to drop the cast on the numerator, because the denominator stays `(double)`, so the division is still floating point before `Math.Ceiling`. The same holds for `Width / (double)pixelsPerUnit`. The MicroPDF417 `(ICollection)` casts on `int[]` go away as well.

The edge cases sit at the conversion boundaries. A tilde escape such as `~d255` must still yield 255, and `~d300` must still take the catch path. `~~` must still yield the code of '~'. EDIFACT input must still be packed identically for every group size, whether it ends on a full group or leaves one, two or three trailing values. An input that triggers ECI must still emit the same ECI codewords, each paired with a false entry in `base256Flags`. The flag lists themselves are untouched.

A test should pin the codeword output rather than the rendered image. For Data Matrix, that means encoding text with decimal tilde escapes, a doubled tilde, ECI, and EDIFACT runs of varying length, and comparing `dataCodewords` against values recorded from the current build. Similar fixed-output checks for the UPC-E, MSI, supplement and PDF417 row and column calculations would catch any change in arithmetic type or overload resolution.